Several test files each repeat the same setup: load the god save, write it, and click Continue from the main menu into Akō Castle. This ki-power test helper does the same. One shared path is wanted so setup stays consistent and fixes land in one place.

This helper builds a modified save. It loads the god save text from the "xml/GodStateData" resource and splices the learnt and equipped ki-power entries in between the RootKiPowers tags. It can also cut out one dropped item. It then creates a GameRun, writes the save, and runs "wait 5", clicking the Continue button, and "wait 3". The sheet and shop tests repeat that same sequence, and so does the notifications test through its own AkoCastle helper. Only the last of these also checks that Akō Castle is the active scene. I am moving the god-save loader and the write-and-continue sequence onto GameRun as shared members, GodSave and Continue.

Here I call GameRun.GodSave for the base text and hand the edited string to GameRun.Continue. Because Continue asserts the Akō Castle scene, this helper gains that check. A broken save now fails at setup, not later in a confusing place. Continue falls back to the god save when it gets null. This helper always passes its edited string, so the fallback does not affect it. The existing tests that use this helper should still pass unchanged. That confirms the shared path behaves like the old inline one.